Loading a spreadsheet through ExcelTool leaves the file open for the rest of the process. As a result, the same workbook cannot be opened a second time. The loader should release the file once it has read the data, so the same sheet can be loaded again and callers need no workarounds.

The ExcelTool constructor opens a FileStream and an IExcelDataReader and reads everything into mResultSet with AsDataSet. It never disposes either the stream or the reader, and the existing comment admits that the file stays open for the life of the process. Opening the same file again therefore fails, which is presumably why AbstractSurveyManager keeps a static dictionary of sheets it has already read. The fix is to wrap the stream and the reader in using blocks. AsDataSet has already copied the data into the DataSet by the time the blocks end, so nothing later depends on the handles.

Once the leak is fixed, that cache in AbstractSurveyManager has no reason to exist. I can drop it along with its comment and construct ExcelTool directly every time. If ConvertToList can return null, the old `?? new List<GameStep>()` fallback goes away too, so that case needs checking. A test should load the same sheet twice, for example by entering a scene again, and confirm that the second read succeeds.